When a construction has more than one build-up, the printout omits the layer diagram entirely and only the table is printed. Users still expect a diagram in that case. The printout should show the layer diagram of the first build-up whenever the construction has at least one.

Right now ZeichenDiagramm only draws when mKonstruktion.aufbauten.Count equals exactly one. With zero or several build-ups it skips drawing, mYDyn keeps its value, and the table moves up into the space the diagram would have used. The multi-build-up case therefore loses the diagram completely. Printing something representative is better than printing nothing, so I am relaxing the condition to at least one. The empty case keeps its current behaviour, since there is nothing to draw.

I need to check that the drawing code inside the block reads the first build-up, presumably aufbauten[0], rather than assuming the list has a single element. I also need to check that nothing later in the print depends on the count being exactly one. I am updating the summary comment to match the new condition. A test should confirm three things. With two build-ups, a diagram for the first one is drawn and mYDyn advances. With one build-up, the output is unchanged. With none, mYDyn is untouched.